Two terrain grid bugs need fixing. Updating heights with a height range other than the world's changes the caller's array. A world whose size is not a whole number of tiles fails to look up a tile for positions in the strip past the last whole tile, instead of returning the edge tile.

Right now the height update jobs remap the caller's heights into the world's limits in place. Anyone who reuses the array afterwards, for example to push the same zone again, gets values that have already been converted. In GetTerrainByPosition, the clamp to WorldDimensions minus one keeps the tile index in range only when the world is an exact multiple of the tile size. For a 100-unit world with 3 tiles, a position of 99 divides out to index 3, which is past the array. The fix is to clone the heights before the jobs run and to route the lookup through GetTerrainByIndex, which probably clamps the index (I need to confirm that). The navigation graph does the same division, so it gets a Min against TerrainsPerDimensions minus one. A reload with a different TerrainsPerDimension should also rebuild the segment array instead of keeping the old size.

The test fills a 32 by 32 zone with 0.5 and pushes it with limits 0 to 40. It checks that GetHeight01 reads 0.2 at (5, 5), which assumes the world's limits make 20 map to 0.2, and that every value in the zone is still 0.5. It also builds a 100-unit grid with 3 tiles and checks that position (99, 99) gives the same object as index (2, 2).